The chart code is hard to follow because its names don't say what they do. The market-properties calls that save a market's chart resolution, its chart state and its favourite flag are named as if they set a market type, rename a market and enable a market. The interface comment says markets are addressed by name, but they are addressed by id. Several locals in the chart request handler are misleading too. Rename these so each name matches what it holds or stores, with no change in behaviour, so later work on chart persistence starts from accurate names.

When the user picks an interval, the chart request handler sets CurrentInterval and then calls MarketPropsService.SetMarketTypeAsync with CurrentMarket.Id and the interval. The repository behind it finds or creates the market's record and writes ChartResolution. Nothing about a "market type" is involved. The same is true of its sibling methods. RenameMarketAsync stores a chart state string, and SetMarketEnabledAsync stores an isFavorite flag. The interface declares the parameters as marketName, and its doc comment says markets are addressed by name and that the rename takes the current name and then a new one. The repository already names the first parameter marketId and the values chartState, chartResolution and isFavorite, so the implementation and the interface contradict each other.

I see two ways to fix this. One is to keep the method names and correct only the comments. The other is to rename the methods. Keeping the names would leave every call site still reading wrong. A persistence call that says "rename market" while it writes chart JSON is the kind of thing that leads someone to misuse it later. So I'll rename the interface members to SetChartResolutionAsync, SetChartStateAsync and SetFavoriteAsync. I'll rename the parameters to marketId and the stored value, and rewrite the doc comment to say that each setter takes the market id first and the value to store second. The repository methods follow the same names. Its comment that refers to "the same find-or-create pattern as RenameMarketAsync" needs to point at SetChartStateAsync.

The methods are renamed, not reworked, so every caller has to move with them. In this handler, the interval save becomes SetChartResolutionAsync. The multichart handler's PersistState and PersistResolution call the old names for the non-workspace case, and they change to SetChartStateAsync and SetChartResolutionAsync. Callers of the favourite setter probably live elsewhere in the view models, and I still need to find and update them. The compiler will catch any I miss, because the old names disappear from the interface.

The handler's locals get the same treatment. In the /config handler, the ChartConfig variable is called settings even though it is the chart config. In the page build, the common settings object is called dlg and the chart settings object is called timeScaleTab, which reads as if it were a UI tab. I'll call them config, commonSettings and chartSettings. In the static file path, contentType actually holds the result of Path.GetExtension, and GetHttpMimeType then turns it into the MIME type. Calling it extension makes that conversion visible. The comment above it already explains that the extension comes from the requested path even for the generated index page. The multichart handler's settingsService local is really SettingsCommon, so it becomes commonSettings for consistency.

Behaviour should be identical throughout. The same id and resolution reach the same upsert. The same SupportedResolutions and SupportsSearch go into the config JSON. The template placeholders are filled from the same properties, including the lower-cased boolean for preserve_template_style and the invariant-culture font size. The only edge worth checking is that each rename lands on the right method. In particular, the chart state must still go to the setter that writes chart state, not the resolution one.

A test should pin that mapping down. Storing a resolution for a market id and then reading the market back through GetMarketAsync should return it. The same should hold for chart state and favourite, each set independently without overwriting the others. A check that the /config response and the generated index page are unchanged would confirm the local renames changed nothing.